The application needs to ask the trial licence service for a trial licence using the details the user enters: name, email, company, phone, how they heard of the product, version and machine code. Callers should get back the app's own Ok, LicenseExists or Failed result. Any failure, cancellation included, should come back as Failed rather than as an exception.

This class already has a Response type with Ok, LicenseExists and Failed cases. It also has RequestNexusSubscriberLicense, which talks to its endpoint directly through HttpClient. For the trial request I do not want another hand-built HTTP call. The library's TrialLicenseClient already builds the request, so I will pass its Arguments to requestAsync together with the caller's Serilog logger. That client returns an F# async of its own response union. I will run it with FSharpAsync.RunSynchronously, passing no timeout and no cancellation token, so callers get a plain blocking result.

I then translate the union. IsOk maps to Response.Ok and IsLicenseExists maps to Response.LicenseExists. Anything else I cast to the Failed case and pass its msg into Response.NewFailed. That cast assumes the union has only those three cases, so I still need to check its definition. Exceptions, cancellation included, are logged and become Failed with the exception message. The callers that will use this still need a look. Tests should pin down each case mapping, including the Failed message, and should confirm that a thrown exception comes back as Failed.